Typing into the chain of QueuedTextBox fields does not behave like pasting. Text typed character by character should be uppercased, have dashes dropped, and flow into the next box once one fills, with focus following, so that keyboard entry matches the paste path.

Right now QueuedTextBox_TextChanged is an empty handler. A Ctrl+V through OnKeyDown already splits "ABCDE-12345-FGHIJ" across the three boxes. Ordinary typing, though, probably never reaches the same normalising and overflow logic, so nothing gets uppercased, filtered or carried into the next box. The simplest fix is to have the TextChanged handler call the existing changed(Text). That sends every edit, typed or set via SelectedText, through one path. I prefer this to copying the logic into a key handler, because keystroke handling would miss programmatic edits and would drift from what paste does.

The test should type "ab-c12xyz98kl" one character at a time into whichever box has focus. It should then assert the boxes read "ABC12", "XYZ98", "KL" and that qtb3 ends up focused, which pins down uppercasing, dash removal, overflow at a full box and focus moving along. Before it clicks pbFix, and what that control is for is unclear. Afterward the existing paste check still has to pass. Because the first box now holds text, I reset its SelectionStart to 0 before pasting, so the paste starts from a known caret position. I still need to check that changed doesn't set Text in a way that fires TextChanged again and recurses without end.